While I am typing a start or step value in the tower setup, any intermediate text that is not yet a number (an empty field, a lone minus sign) crashes the summary update. The summary should keep its last state until both values parse, then update as before.

Right now the summary handler calls double.Parse on start.Text and on step.Text inside the for loop that fills 99 values. Parse throws on anything that is not yet a number. Fields change one keystroke at a time, so clearing a field or beginning a negative number raises an exception mid-edit. The handler also runs under an updating reentrancy flag, so any early exit has to reset that flag, or later updates would probably be suppressed.

I'll parse both fields up front with TryParse (NumberStyles.Float, invariant culture). If either fails, I set updating to false and return, leaving the summary as it is. The loop then uses the parsed first and increment values. Types 4, 5 and 6 still force step to "0" first, and the end value is still not read. A test should type partial input and check that nothing throws and the summary stays unchanged. It should then check that valid values still produce 99 entries.